When the POS discount precision (RetailGlobal.PosDctMax) is set to 0.01, the UnionPay bank-pay amount loses all its fen and jiao, so 12.34 is charged as 12.00. At 0.01 precision the amount should stay exact to the fen, so 12.34 stays 12.34. Otherwise the card charge does not match the sale total.

In this bank-pay path, sumCount is truncated according to RetailGlobal.PosDctMax. The 0.1 branch subtracts (sumCount*100) % 10 and keeps jiao, turning 12.34 into 12.30. The 0.01 branch subtracts (sumCount*100) % 100, which drops both fractional digits. That is coarser than the 0.1 setting, and it is the opposite of what a 0.01 precision should do. The comment in the other file's sale path says the same thing: it gives 12.34 as 12.00. I am changing the modulus in the 0.01 branch to 1. That removes only anything below a fen, so an amount already in whole fen passes through unchanged. The comment inside the 0.1 branch, which describes the 0.01 case, needs updating to match.

The same branch exists in the other file, and I am fixing both so the sale and refund paths agree. A test should pin down that 12.34 stays 12.34 at 0.01, still becomes 12.30 at 0.1, and that a value below a fen, such as 12.345, becomes 12.34.